The main-category controller accepts any object as its form, so every access to the grid, tabs and text boxes is late-bound. A typo in a control name, or a call made with the wrong form, shows up only at run time. Only the main-category form should be accepted, so that the compiler checks its controls and the IDE can offer them.

Today gf_IntializeForm, gf_SaveRecord, gf_RetrieveRecord and gf_Validate in clsMainCategory each take inForm ByRef As Object. Every control they touch is resolved by late binding. That works only if the caller really is the main-category form and the member names match its controls. The M_MainCategory form passes Me to all four, from Load, the grid double-click and the save path of ToolBar_Click, so typing the parameter as M_MainCategory costs that caller nothing. clsTaxWrittenDown gets the same treatment with Trx_TaxWrittenDown, and that includes its private helpers.

These methods are declared Overloads, so I keep that keyword and change only the parameter type. The base-class versions probably still take Object. Narrowing the type may then mean the base version gets picked for some other caller instead of failing to compile. I still need to check that no other form calls these methods. Once the bodies are early-bound, any misspelled control name will stop the build, and I fix it there. A build is the real check here. After that, a quick round of load, open, save and validate on the form confirms nothing changed in behaviour.